When a defender grabs a live loose ball after a missed shot, the view does not properly show the possession change. The "exchange ball" message and the check-ball mark with its prompt should appear, and they should go away once the ball is taken out past the arc.

In `OnGrab`, a grab by a player outside `m_offenseTeam` calls `SwitchRoles`, `m_ruler.CheckBall(m_offenseTeam)` and `ResetCount24Time`. Only after that does it move the state machine from ChaseBall to COMBAT. So on a defensive rebound the COMBAT state is entered after the check-ball requirement and role switch are already set. Entering that state probably resets or hides what `CheckBall` and `SwitchRoles` just raised, such as the exchange-ball animation, the check-ball mark and the message. That needs a look in the COMBAT state's enter logic, but the symptom fits.

The simplest fix is ordering. I will leave the ChaseBall check itself as it is and move it to run first, right after the owner and live-ball guard, so play is in COMBAT before the possession change is applied on top of it. A grab by the offense still only changes the state, and a dead-ball grab still does nothing. I am not changing the state-enter code, because other transitions may rely on it.

A view test should cover this. It makes a shot and lets the npc take the ball, then has the npc miss into ChaseBall. Then "me" grabs the ball at z=9. The test asserts that the exchange-ball animation plays and that the check-ball mark and message are both visible. Finally it moves "me" to z=4 and asserts that both are hidden again.